If a fighter is frozen a second time while an earlier freeze is still running, the earlier timer ends and unfreezes the fighter too soon. The later freeze gets cut short. A fighter should stay frozen until the most recent freeze has run its full duration, however freezes overlap.

Right now each freeze starts an UnFreeze coroutine. For an ice freeze it waits 5 seconds. For the dark case it waits and then applies the DeathStroke damage through ReportDamage. Either way it then sets isFrozen back to false and goes on to thaw the body. Nothing ties a coroutine to the freeze that started it. When a second freeze lands mid-way, the first coroutine still finishes on its own schedule and clears isFrozen, so the second freeze loses part of its time.

I'll keep a per-instance counter that goes up on every freeze and pass its value into UnFreeze. After the wait, and after the dark-freeze damage, a coroutine that no longer holds the latest value exits before touching isFrozen or the restore logic. I prefer this to StopCoroutine on the earlier one, because the earlier dark freeze should still deal its damage. The check sits below the damage call so that stays true. A test should freeze, freeze again partway through, and check that the fighter is still frozen after the first timer ends and unfrozen after the second.